When one high-speed counter's settings are loaded from another, the target ends up holding the very same dedicated input, reflex output and threshold objects as the source. Editing one counter's entries silently changes the other's. Loading should give the target its own independent copies, the same as cloning already does, so the two counters can be edited separately.

The loading method copies scalar settings such as Preset, UseDoubleWord, Adjustable and TimeWindow from hsc. For the three lists it clears DedicatedInputs, ReflexOutputs and Thresholds and then AddRanges the source's own lists. Only the list containers are separate; the elements are the same instances, so a change to a threshold on one counter shows up on the other. The existing comment even notes that Clone uses DeepCopyHelper instead. The simplest consistent fix is to do what Clone does and pass each source list through DeepCopyHelper.DeepCopy with the matching element type before AddRange. Writing per-type copy logic by hand would only duplicate what Clone already relies on. The comment must be rewritten to say the entries are now copies.

One thing to check is that DeepCopyHelper.DeepCopy accepts a list and returns something AddRange can take. Another is that DedicatedInput, ReflexOutput and Threshold round-trip through it without losing fields. The part that copies only the word runtime values stays as it is. A test should load one counter from another, change an element in the target's Thresholds, DedicatedInputs and ReflexOutputs, and assert that the source is unchanged and the elements are not reference-equal.